When a tint or look confirmation arrives that does not match the request the player is waiting on, the pending request is dropped anyway. The real confirmation that follows then has nothing to apply to. A stale or unrelated reply should leave the outstanding request intact.

Right now both TintConfirmed and Confirmed capture the pending item and then immediately null out _pendingTintItem or _pendingItem. They do this before checking anything. The idea was that one reply settles one request. But the later guard already compares the incoming string against _pendingTint or _pendingLook. So a reply carrying a different hex or look, for example one left over from an earlier request or one arriving out of order, still wipes the pending item. When the matching reply comes, item is null and the purchase is never applied.

I'll return early when the incoming value differs from the pending one, before clearing anything. Only a matching reply consumes the request, accepted or not. The existing mismatch check in Confirmed becomes redundant but harmless, and I'll leave it alone. A test should send a mismatched reply followed by the matching one and confirm the item is still updated. It should also check that a matching reply rejected for another reason, such as the item no longer being in the inventory, still clears the pending item.